The accountant service's MT invoice handling is out of step with the rest of the service. Loading uses the old document-type name, the partner type is referenced ambiguously, and saving uses its own import mode, while receipts, transfers, cash documents and the other invoice code move to the updated business-object API. Loading and saving MT invoices should behave consistently with those documents.

At present the MT invoice load calls LoadDocument with DocumentType.MTInvoice and casts the result to MTInvoiceGE. The retail-invoice path builds a fallback partner with an unqualified Partner type. The save wraps DBDoc.Import(cc.BOS, ImportMode.Import) in BeginTrans/CommitTrans. Elsewhere in the service the document-type names move to the Doc-suffixed form (MTIncomeDoc, MTMoveDoc, CashInDoc, MTOverheadExpDoc). Every Import call, whether it used Insert, InsertDocuments, InsertOrUpdateDocuments or the default, now goes through ImportMode.PreserveState. So this file has to follow the same pattern.

I switch to DocumentType.MTInvoiceDoc and qualify both MTInvoiceGE and Partner with BusinessObjects. That matches how the income, move and cash-in loads cast. It probably also avoids clashing with a same-named type in the service layer, but that still needs checking. I don't try to map the old Import mode onto some other value. PreserveState is the single mode the rest of the service uses, so keeping one convention is the simpler choice. The commit still comes only after Import returns, and the number-sequence update still runs after it. A test should load an existing MT invoice by ISN, and a missing ISN should still give Nothing. It should also save a new invoice, check it round-trips, and check the counter advances only when the next number was used.